Several small helpers in CAppManager copy their result into an extra local just before returning it. getCurrentDateTime, getPseudoRandomNumber and getDefaultHeadsetFromPDS all do this, and the same habit shows up across other classes too. These copies do nothing. They make short methods harder to read, and some readers take them for a deliberate step. I want each of these methods to return its computed value directly, with the dead locals gone. The returned values and behaviour must stay exactly the same, so that callers and the fallback to the "none" headset marker are unaffected.

Right now getCurrentDateTime builds l_hStrDateTime from DateTime.Now.ToString(), copies it into l_hStrTimeStamp, and returns the copy. getPseudoRandomNumber folds key1 into key1High by XOR-ing its high and low halves, assigns that to key, and returns key. getDefaultHeadsetFromPDS is a little different. It declares l_hStrReturnedHeadset, sets it to string.Empty early, never reads that value, and then overwrites it with l_hStrDefaultHeadset before returning. In all three the extra variable is pure indirection. There is no cause beyond a coding habit of "assign to a return local, then return". The same habit appears in the other touched classes, such as the adapter lookups and the path helpers, so I am cleaning those up at the same time for consistency.

The plan is to return the variable that already holds the result and delete the copies. That includes the string.Empty assignment in getDefaultHeadsetFromPDS, because it is dead. I considered the other direction, keeping a single named return local and dropping the working one. That would mean renaming the variables that carry the logic and touching more lines, which is no clearer. I am keeping l_hStrDefaultHeadset and key1High as they are because the fallback logic and the fold already use them.

I need to check for edge cases where a removed local might matter. getDefaultHeadsetFromPDS still starts from CHeadSetupStrings.DEFAULT_HS_USB_PATH_NONE and is only overridden inside the m_hPDSData null check, so the null-PDS path returns the same marker. The uint cast and the XOR are unchanged. No test needs new behaviour. Existing tests should pin down that getDefaultHeadsetFromPDS returns the "none" marker when m_hPDSData is null, and that the fold still gives 0x13A4 for 0x0000019000001234. Nothing outside these methods should need to change, since the signatures stay the same.